The test checking that the groups manager skips after long inactivity and reports a lost sign-in blocks a thread on the manager's startup instead of awaiting it. That is a sync-over-async pattern, which can deadlock and wraps failures in AggregateException. Make the test asynchronous so it awaits startup directly.

Right now the test builds a CommunityGroupsManager with an unauthorized client, calls Start(), and then calls .Wait() on the returned task before polling TestApp.WaitUntil for ReauthenticateCount to reach 1. Blocking like that ties up a thread for the whole startup. It can deadlock if Start resumes on a captured context. If Start faults, the real exception arrives wrapped in an AggregateException, which makes failures harder to read. xUnit supports async test methods returning Task, so the clean fix is to make the test method async Task and await Start().

That change needs System.Threading.Tasks imported. I will leave the earlier StartAndWaitForGroups helper alone, because it returns a bool with a timeout and does not follow the same pattern. The WaitUntil polling stays as it is. The test should still show that the inactive manager does not deliver groups, and that an unauthorized start triggers exactly one reauthentication.